A finished Goal Achiever plan never reaches the tool history, so the goal tracker can't show it against the stored goal. Each submitted goal run should be recorded once, under the tracker's own id beside the tool's id, linked to the goal.

Today the goal plan step builds its UI and submits, but nothing keeps the finished run. The history store has a completed-run record, ToolCompletionEntry, whose RefId can hold the stored goal id. That lets the tracker find the plan by goal rather than by guessing from the topic. I add an `Activity` holder with `TrackerToolId` = "goal_tracker" so the tracker's id is not a bare string scattered through the page. I also add a `_tracked` flag so a run is handed to the history only once, even if the finish path fires again. Repeated records would fill the list, which has a 40-entry cap.

Navigation is now a static class in BellaLio.App, so the old `using BellaLio.App.Navigation` goes. The page's NavigateToolFlow calls probably need a look. A test should confirm that one submit writes exactly one entry carrying the goal id, with the tracker id.